Searching the vistoria document list fails for descriptions that contain lower-case letters. Whatever the user types is upper-cased, but the stored description is compared as-is, so entries like "Laudo de vistoria" never match. The search should ignore case in both directions.

In AplicaPesquisa the search text from ListaBaseTela.TextoPesquisa is trimmed and upper-cased. The filter then calls desc_documento_vistoria.Contains(valorTextBox), which is an ordinal, case-sensitive comparison. Only descriptions whose matched text is already in upper case can match, and a mixed-case record shows up only when its upper-case parts contain the typed text or the box is blank. The existing comment even records this flaw. The cause is that only one side of the comparison is normalised. I upper-case the description as well before calling Contains, which keeps the current style and the empty-search short-circuit unchanged. A Contains overload that takes a StringComparison would also work, but depending on the target framework that overload may not exist, so ToUpper on both sides is the simpler choice. I also update the comment to say the match now ignores case.

One edge case is a null desc_documento_vistoria. It would throw before this fix too, and it still would. The behaviour of ToUpper under the current culture is also worth a look, for accented Portuguese letters. A test should cover a lower-case description matching typed text, a mixed-case partial match, and blank text letting every item through.